The default Administrators role is seeded with a misspelled permission, "AppAmin", instead of "AppAdmin". Anything that checks for "AppAdmin" by name therefore fails for administrators. Both places that create the initial Administrators role should grant the correctly spelled permission.

In the security setup code there are two spots that build the initial Administrators role. One is the default role built with the name "Administrators". The other is built from keyVal.Value inside a loop. Both add "AppAmin", "ITAdmin", "Run" and "Edit". Permission checks match exact strings: the role's Permissions collection is tested with Contains, as in SecurityDB.CheckPermission. So "AppAmin" never satisfies a check for "AppAdmin", and administrators silently lack application-admin rights. I'll fix the literal in both places rather than adding an alias. Keeping the typo as an alias would spread the wrong name further.

Roles that were already saved with "AppAmin" keep it, because this only affects newly seeded roles. Whether existing stored databases need a migration, or a tolerant check, still needs a look. I should also search for any other "AppAmin" literals. A test should create the default roles and assert that Administrators contains "AppAdmin" and not "AppAmin".